There is no way to start "detect files in folder" for a console from the main window. A user who wants snapshots or other files-in-folder information attached to their roms has to reach the detection dialog some other way. The Edit menu should offer detection for the selected console, or for the console of the selected category, with one entry per files-in-folder information container. When a run finishes, the profile should be marked as changed and the current rom's details refreshed. The test suite needs to drive this from the menu through to the modal detection dialog.

The main-window change is straightforward. Both the new menu handler and the existing `GetSelectedRoms` need the console behind either a console node or a category node, so I'm pulling that into `GetSelectedConsole`. The work is in the test base. Today `Answer` does one job: it waits for the next modal window and then either fills the editable ComboBox and clicks "Save", or closes the window with a result. The detection dialog is a different kind of modal. The test has to check that the progress bar and status label are hidden before the run, add the shots folder to `listBox1`, uncheck turbo and press `button1`. `Answer` can't express that. Adding more parameters to it would turn it into a switch, so I'm splitting it.

The timer-and-capture part becomes `OnModal(Action<Form>)`, which still returns the captions of the windows it answered. `Answer` becomes a thin wrapper that passes its old logic in as the action. It stays behaviourally the same, except the file-dialog branch now accepts "Open" as well as "Save". That lets later tests drive an open dialog with a file name, and it costs nothing for existing save-dialog callers.

Two test classes already open the profile, expand the tree and click the first NES node. One of them has its own private `Click` helper. I'm moving `Click` and a `StartOnNes(path)` into the base so the new detection tests, the rom tests and the tree tests share them. Callers keep their local names, and the ROM test's private `StartOnNes()` now just delegates. One caveat: `Click` and `StartOnNes` become protected base members, so any other derived class with a same-named private helper would now hide them. That still needs a look. The tests should pin down the following. The menu lists "Snapshots" for NES. The dialog opens hidden-until-run. Files are matched by name. `OnModal` reports the dialog's caption.